The receipt test for an accepted document exists twice, once in the 002 status-check tests and once in the 003 ones. The two copies differ only in the upo folder path and its letter case. Keep one copy in the shared status-check base so both programs are checked the same way and the copies cannot drift apart.

Today Landalor002Tests and Landalor003Tests each declare a Record constant for jpk.xml.status and their own WritesTheReceiptAndItsPageForAnAcceptedDocument. Each test writes the gateway's sent record, calls Upo.SprawdzStatus, then reads jpk.xml.upo and jpk.xml.html from the upo folder. The only real difference is the folder: 002 uses c:\taltavio2us\upo\ and 003 uses C:\taltavio2us\Upo\. I keep that casing per program because it is where each one reads and writes. StatusCheckTests already holds the gateway, the TempDir and upo.xsl, so the test fits there. I'll pass the folder into its constructor as a literal prefix, build Record from it, and put the [Fact] in the base.

For that, the base needs `using landalor` and `using Xunit`. It works only if the base is compiled into each test assembly, where landalor is that assembly's own program. I should check the project files to confirm that. The remaining tests in each class probably still use Record, so it has to be a protected property and not a constant. 003's proxy setup stays in its constructor. The tests should still show that refId and NazwaPliku end up in the .upo, and the page title and refId end up in the .html, for both programs.